On Mono, after a row's cell is swapped (for example, when a clicked button cell is replaced), moving the mouse over the grid can throw an exception. Swapping a cell should leave the grid in a state where later mouse movement works normally.

SetCell assigns the new cell through Row_.Cells[idx]. On Mono that indexer inserts the cell rather than replacing it, so the old cell ends up at idx + 1. When the row then has more cells than the grid's ColumnCount, I remove the old cell with RemoveAt(idx + 1). The problem is that the removed cell keeps the column it had, and that column is now one past its real place. Mono's grid may still hold that cell as the one under the mouse, which is likely for the clicked button. When the mouse moves, the grid looks the cell up at that stale column. If idx was the last column, that lookup lands past the end and throws.

The fix is to make the old cell leave from idx itself. I take the new cell out, remove the old one at idx, then insert the new cell back at idx. The removed cell then keeps the column it really had. The ColumnCount guard stays as it is, so runtimes whose indexer truly replaces the cell are unaffected. A test should replace the cell in the last column while the mouse is over it, then move the mouse and expect no exception.